In the built scene, clicks go through things that should block them. The test runner can press a story row's Watch button even when the row is locked. It can also press the tutorial's topic buttons while a tutorial page is open over them. Screens and overlays in general do not stop input to what lies beneath them.

I want a locked story to take no click. I want an open tutorial page to cover the topic list so that only its own Back button works. The tests should then catch clicks that a real player could never make.

Today the story row's "Lock" is a bare object made before the row's Icon, with no image and no stretch. The runner's coming hit test only counts an image that is stretched over its parent and drawn after the control, so the lock covers nothing. I'll make the lock a Backdrop and create it after the Icon, as the row's last child. That way it draws over the Button and swallows clicks whenever it is active, which is presumably only on locked stories.

The tutorial is the harder case. TutoInfo is created before the Tuto buttons, so even as a backdrop it would be drawn before them and would not cover them. I need to create the buttons first and then the TutoInfo backdrop after them. The catch is that each button's click handler currently captures its page, and the page would not exist yet. So I'll have each handler capture the index in a local variable n and look up all[n] when clicked. The pages get appended to that list after TutoInfo is made, in the same order as the pages array, so the indices still match. The page names come from all.Count + 1, which keeps TutoPage1 to TutoPage3. TutoBack still lives inside info, so it stays clickable as a child of the backdrop's own object. Setting infoObj and allInfoObj has to wait until info and the page list exist.

Tests should pin several things down. Clicking StoryRow(Clone)/Button 3 reports "no button" because Story2 is locked. Clicking Tuto3 while page 2 is open reports "no button", and after TutoBack, Tuto3 opens its own page. Other screens become backdrops at the same time, so timing-sensitive test steps may need extra waits for fades to finish.